In the two methods that run a SQL request through `com.EjecutarSQL`, the input array is stored in a local named `pEmpresa` ("company"). The name is misleading and looks copied from company-handling code. The local should be named for what it holds, with behavior left exactly as it is.

Both methods cast `pDataIN` to `object[]` and pass the result straight to `com.EjecutarSQL`. They then copy the `out` array into `pDataOUT` and return the integer result. The second method also calls `InicializaServer()` first. The local holding the cast input is called `pEmpresa` in both places. Nothing in these methods treats it as a company record; it is simply the SQL payload handed to `EjecutarSQL`. So the name probably came from copying a neighbouring company method, and it sends anyone reading the code the wrong way.

I am renaming the local to `pSQL` in both methods. The name is taken from the callee, so it says what the array carries. The variable is local, and every use is inside these two method bodies, so nothing outside needs to change. The cast, the call, the `out` handling and the return value stay identical. Because this is only a rename, there is no new behavior for a test to pin down. A build that compiles cleanly and existing callers behaving the same is enough.